The UDP communication code that builds controller commands and runs send-and-retry is hard to follow. Locals are named num, num2, num3 and str2. Limits and timeouts appear as hex literals such as 0x186a0, 0x38 and 0x3e8. The failure result is a bare -53. Anyone checking the checksum, the card-number split, the 56-character data limit or the retry loops has to work the meaning out by hand. I want this code to read plainly, with meaningful names, decimal values and the shared failure code, while the bytes on the wire, the timeouts, the retry counts and the return values stay exactly as they are.

At present, `_checkSum` walks the hex string two characters at a time. It adds each pair's value when it parses as hex, keeps the total modulo 0x10000, and returns the four hex digits low byte first. `CardToStrHex` splits the card number at 100000, but the literal is written as 0x186a0. `comm_get` and `comm_get4Largeframe` retry `udp_get` until it returns 0, `bStopComm` is set, or the try counter exceeds its limit. Both seed their result with -53L. `CreateBstrCommand` rejects data longer than 0x38 characters, the set-time builder assembles its payload in `str2`, and a later caller passes 0x3e8 as the wait. None of this is wrong. It just hides its meaning behind generic names and hex constants.

I plan a pure readability pass with no change in behaviour. I will rename locals by role: `sum`, `lastIndex` and `pos` in the checksum, `hex` for its padded string, `tries`, `maxRetries` and `rtn` in the retry loops, `cardValue`, `snHex` and `funcData`. Constants that mean a decimal quantity become decimal: 100000 for the card split, 56 for the data limit, and 1000 for the millisecond wait. The checksum's `% 0x10000` and the `* 0x10000L` shift in the card split stay in hex, because there they describe byte layout. I considered adding new named constants for 56 and 1000. A decimal literal next to the existing comment already explains them, though, so I'd rather not add symbols for single uses.

For the -53 I want to use `mdlGlobalComm.WGCOMM_FAIL` rather than a literal. The comments say -53 is the result when `udp_get` throws. I still need to confirm that this constant exists and equals -53. If it differs, every caller comparing against -53 would change behaviour, and the point is that nothing does. The comments that mention -53 can stay, since they describe the value.

There are a few places where a simplification could change semantics, so I'll look at each carefully. In `_checkSum` I'll drop the explicit `(object)` casts around the `AddObject` and `IIf` arguments. The compiler boxes the same int and double values implicitly, so the late-bound addition gets identical operands. In the large-frame backoff, the old expression cast the int product `tryInterval * num` to double and then divided by 2.0. `this.tryInterval * tries / 2.0` multiplies in int first and then divides as double, so rounding and any overflow stay the same. The `IsDBNull` check is odd, since it is false for any string, but I'm only changing its literal, not its logic. The comment already records how it behaves. The same goes for `comm_get4Largeframe` setting `maxRetries` twice, where the second assignment wins.

Nothing outside this file should need to change. The method signatures, parameter names and public surface stay as they are, and only locals and literals move. The existing comments still describe the code accurately after the renames, so they stay.

Tests should pin the outputs byte for byte. `CardToStrHex(12345678)` should produce the hex for 8106606. `_checkSum` should be checked on a known frame, including a string with a non-hex pair that must count as 0. `CreateBstrCommand` should accept 56 characters of data and return "" for 57, and serial 0x1A2B should give "2B1A". With a stub `udp_get` that always fails, `comm_get` should make `triesMax + 1` attempts and `comm_get4Largeframe` should make `triesMax + 4`. Both should return the failure code, which should still compare equal to -53.